The unlock card in the garage still reads car data, unlock state and the video-promo check from the old DataBase and PlayerPersistentData helpers. It also uses old requirement names. The rest of the garage now goes through the car-info, save-game and ads managers, so this card can drift out of step with them, or fail to build once the old helpers are gone. The card should get its car info, unlock state and distance-to-unlock from the same sources as the other garage screens. It should show the promo only when a rewarded video is ready. Other code also needs to be able to set which car the card describes.

UpdateUI currently looks up the CarInfo through DataBase.GetInfo(carID). It decides whether to show the requirement rows or the video promo using DataBase.IsCarVideoPromoAvailable and PlayerPersistentData.IsCarUnlocked. The altitude branch compares carInfo.distanceUnlock against commons.skyHeight. The requirement enum values it passes are Distance and DistanceToAlt. The sibling UIToUnlockRequirement is moving to ManagerSaveGame.Instance.IsCarUnlocked and carInfo.carPrice.GetDistanceToUnlock(), and its requirement names are changing (blueprints instead of BlueprintsGarage). This card needs to follow, or the two will disagree about whether a car is unlocked.

Each lookup maps over directly. CarInfo comes from ManagerCarInfo.Instance.GetCarInfoByCarID. Unlock state comes from ManagerSaveGame.Instance.IsCarUnlocked. The distance threshold comes from carPrice.GetDistanceToUnlock() in both the main-row check and the loop over additionalReqs, so the altitude rule stays the same: distanceAlt > 0 and distance-to-unlock ≤ skyHeight. The plain distance requirement becomes RequirementType.distance. DistanceToAlt keeps its name, as far as these lines go.

The promo check has no per-car equivalent in the new managers. I am adding a small private helper that asks ManagerAds.Instance.adsService whether a rewarded video is available for the internal_r_common placement. A helper keeps both call sites, the requirement-row flag and the promo flag, in agreement. The cost is that the promo no longer depends on the car: any locked car shows it whenever a video is loaded. I accept that here. Nothing in the new data carries a per-car promo flag, and inventing one would be speculative. carID becomes public so whatever spawns the card can assign it. Nothing in this file sets it, and the setter probably lives in the garage screen, which still needs a look.

Some behaviour stays as it is. The main requirement goes at index min(3, additionalReqs.Length). The loop over additionalReqs indexes by j without that cap, so more than three additional entries would collide with the main row or overrun the array. I am leaving that alone but keeping the comment that warns about it. If GetCarInfoByCarID returns null for an unknown id, iconVideoOffset will throw. The old lookup had the same exposure as far as I can tell.

Tests should pin down four things. With a video reward available and the car locked, only the promo shows. With no video, only the requirement rows show. Once the car is unlocked, neither shows. For a car whose distance-to-unlock is at or below skyHeight and whose distanceAlt is positive, the main row gets DistanceToAlt, and otherwise it gets distance. The ads service will need a controllable stub for this.